The main form needs one shared way to tell the book in the Flash preview to run one of its functions with a number, for example turning to a given page. It should reach whichever preview is currently showing. It must not error or crash when the preview is missing or its movie has not loaded yet, since a failed call from the form would disrupt editing.

Generate_Code rebuilds the preview and swaps between two Flash controls, Flashbook1 and Flashbook2. The flashsequence flag records which one it rebuilt last, and that control is the one in view. Any caller that wants the book to act, such as going to a page, has to repeat that choice and build the ExternalInterface invoke XML by hand. I'll put this in one private helper. It picks the current control from flashsequence, returns early if that control is Nothing, and sends an invoke with the procedure name and a single number argument. I use CStr on an Integer, so the number text carries no culture-specific separators.

CallFunction throws while the movie has not loaded or when the movie does not expose the function. I catch and ignore that, because a preview that isn't ready should simply stay as it is. A test should check that calling the helper with flashsequence True reaches Flashbook2, and that calling it before the movie is ready raises nothing. Call sites that need page turns, such as those going through VBGotoPage, still have to be wired to use it.